Under Mono, the scheduler's calendar day cell breaks in two ways. Note labels come out with no usable width, so task notes are hard or impossible to see. Opening the day view shows each task's name with its time column blank. Both need to display correctly on Mono as they do on .NET.

When a note is added to a CelenderDay, the label is created with AutoSize on. The code reads lbl.Width to get the width that fits the text, then turns AutoSize off to pin the height at 12 while keeping that width. Mono only applies AutoSize sizing once the label is shown, so at that point Width is not the fitted width yet and the note ends up too narrow. PreferredWidth gives the width the text needs without waiting for a layout pass, so I read that before turning AutoSize off.

In the day viewer, each item from m_LstView is cloned because a ListViewItem can belong to only one ListView. On Mono a Clone's sub-items do not paint. Building a fresh ListViewItem from itm.Text and SubItems(1).Text avoids that. This assumes every item has exactly the note and time columns, which probably matches how they are built, but I should check. A test should add a task, wait for a note label wider than a few pixels, open the viewer, and check both columns' text.